In the sales invoice list form's sales-return save handler, the pattern variable that holds the response data is called `rokSr`, a name whose meaning is unclear. It should be renamed so the code reads plainly, with no change in behaviour.

After a sales return is saved, the handler exits the busy state. If `response.Data` is present, it binds that data to `rokSr` and reads two properties from it. The first is `billNumberReleased`, which counts as true when it is a JSON true or when its display string is "1" or "true", ignoring case. The second is `originalInvoiceNumber`, which goes into `relOrig`. The logic is correct, but `rokSr` tells a reader nothing about what it holds. I am renaming it to `okData`, which says it is the payload of a successful response.

The variable is local to this block, so the rename only touches the declaration and its two `TryGetProperty` calls. I need to check that no other `okData` is in scope, because that would shadow it or fail to compile. Behaviour stays the same, so no new test is needed. Existing coverage of the released-bill-number message, if there is any, should still pass unchanged.